Building SQL from the materialization steps is awkward because the select statement is not named the same way everywhere. Call sites spell its named arguments differently: some say selectList, others say SelectColumns or Columns, and some use PascalCase where others use camelCase. This makes the query-building code hard to read and easy to break whenever the select statement's constructor changes. I want every materialization step to build select statements with one consistent set of argument names, matching the current select statement, so the code compiles cleanly and reads the same in every file. Unused imports left behind in these files should go too.

In the union step for events, transitions and model-only objects, every SelectClause is built with named arguments: distinct, selectList, from, where, groupBy, and so on. That covers the union view over the union columns, the two warehouse queries that read the max event id and the max transition id, the views that add missing columns or offset TRANSITION_ID, and the two-branch union of mined and model-only objects under a head alias. Named arguments are used because most of the parameters are null, and without names the calls would be unreadable.

The problem is the select-list argument. This file calls it selectList. Other steps call it SelectColumns, or use PascalCase names like Distinct, From and Columns. The record's constructor has one set of parameter names, so some of these spellings are wrong. Sibling steps are being moved to distinct, columns, from, where, groupBy, with, orderBy and limit. New code, such as the null-cleanup check, already writes columns: and leaves the trailing clauses out. So the name this file needs is columns.

The fix is to rename each named argument in place and change nothing else. I could switch to positional arguments, which would avoid the naming question. But then a reader would have to count nulls to tell where and groupBy apart, and the code around this file clearly prefers named arguments. I could also keep selectList as an alias on the constructor, but a second name is the kind of drift that caused this problem. So every selectList: becomes columns:, including the nested selects inside the union list. The collection expressions and the AliasColumnStar and ColumnStar arrays stay exactly as they are, since only the label changes.

The same file also has a using alias that binds ForeignKey to the Apps type. Nothing in the parts I am editing refers to ForeignKey, so it is probably left over. I will remove it and let the compiler confirm that no other reference relied on it. Unused usings in the other materialization steps go in the same sweep, for the same reason.

Beyond this file, every other SelectClause call site has to agree on the name. That includes the export step, the metadata step and the shrink-strings step, and I still need to look for any remaining selectList or SelectColumns spellings elsewhere. The related records ColumnExpression and With probably need their call sites aligned in the same pass, so that one build catches everything. Any call site I miss will fail to compile rather than misbehave, which makes the sweep easy to verify.

For tests, behaviour must not change, so the useful check is that the SQL these steps generate is unchanged. I would compare the serialized statements for the union view, the max-id queries and the mined-plus-model-only union with what they produce today. That includes the column order around the spread of missingColumns, and the Ast.Addition on TRANSITION_ID for model-only transitions. A clean build of the whole project is the main guard for the rename itself.